The timeout defaults in SqlHelper are hardcoded as 300 on each public execute method. Non-query commands and dataset-returning commands each repeat the value separately. Retuning one kind of call means hunting down every copy, and it is easy to miss one. I want each kind of operation to draw its default timeout from a single named place, so it can be adjusted consistently. Callers who pass a timeout explicitly must see no change.

Today ExecuteSchemaNonQuery, ExecuteNonQuery and ExecuteDataset each declare `int timeout = 300` as a literal default. ExecuteDataset hands that timeout on to ExecuteReader together with CommandBehavior.SequentialAccess. Nothing ties the literals together. Nothing says whether the 300 on a non-query is meant to match the 300 on a dataset read. I'll point the two non-query methods at NonQueryTimeout and ExecuteDataset at CommandTimeout. Keeping two names, rather than one shared constant, lets writes and reads be tuned separately. C# optional parameter defaults must be compile-time constants, so these need to be `const int` members, not static readonly fields or config lookups. I have to confirm both constants exist in the class, or add them, and keep their values at 300 so current behaviour holds.

ExecuteReader's own default, and any other overloads in the file still using literals, need a look, and probably should use CommandTimeout too. Defaults are baked in at call sites at compile time, so any assemblies calling these methods must be rebuilt to pick up a future value change. A test should check that each method's default parameter value equals its constant, read via reflection on ParameterInfo.DefaultValue. It should also check that an explicit timeout still reaches SqlCommand.CommandTimeout.